The report builder fails when it looks up lane displays and movement displays from user settings for fragment IDs such as 30501 or 30901. It filters on a generic Id property instead of each display's own identifier, so report sections can come out empty. Lookups should match the display ID.

Right now, for lane-display fragments, the code builds a target value from the fragment ID: -1000 plus fragmentID minus 20200, which gives 9301 for 30501. It then calls SingleOrDefault on UserSettingsManager.SortedOptions_LaneDisplays and compares that value against o.Id. The movement-display branch does the same thing with Options_MovementDisplays, using -1000 plus fragmentID minus 30800. The options types key on their display-specific identifiers. Other report builders are moving to LaneDisplay_id, MovementDisplay_id and ApproachDisplay_id. So comparing against Id probably picks the wrong field, and the lookup either fails or matches the wrong entry.

I'll keep the arithmetic and the SingleOrDefault semantics exactly as they are, and only switch the compared property to LaneDisplay_id and MovementDisplay_id. Rewriting the offset formula would be out of scope. A null result still returns early. SingleOrDefault still throws if two displays share an ID. A test should check that fragment 30501 resolves the lane display with LaneDisplay_id 9301, and that fragment 30901 resolves MovementDisplay_id -899.